The gift card and news admin page renderers in the xAdmin partial class are hard to follow because their parameter names do not match what they hold. The collection named "form" actually carries the query string, the one named "query" carries the posted fields, "language" is really the logged-in admin's id passed to the tracker log, and "name" is the page key. I want both methods to read truthfully, so that someone maintaining them can tell where each value comes from. Existing callers, templates and page behaviour must stay exactly as they are.

Both renderers take two NameValueCollections after their leading string parameters. In RenderGiftCardPage and RenderNewsPage, the first collection parameter is called form, but the code reads "at", "page", "order", "oda" and the list filters from it. Those are the values that travel in the URL: the paging string builds them as "?c=...&gamount=...&page=$page". The second collection parameter is called query, but it supplies "gcount", "gamount", "gcode", "ntitle", "ncontent" and the rest of the fields read inside the POST branch. So each collection is labelled as the other. On top of that, the gift card method's second string is called language, yet its only use is as the first argument to InsertTrackerLog. That makes it the acting admin's id. The first string, name, selects the template for readTP and becomes the "c=" value in paging links.

The code runs correctly because the callers pass the collections positionally in the order it expects. The harm is to anyone editing it. Adding a field means guessing which collection it lives in, and the names point the wrong way.

I want to rename without moving anything. I keep the first collection position and call it query, keep the second and call it form, and rename the strings to reflect their roles. Because the positions stay the same, no caller needs to change. The tempting alternative is to swap the parameter order so the signature reads "form, query" as before. That would silently invert every call site unless each one were updated in step, and it would turn a pure rename into a behavioural change. Keeping positions fixed avoids that risk.

Renaming name to action creates a clash with the local variable action, which holds the "at" sub-command. I will rename that local to at, matching the key it is read from. That way "action" refers to the page and "at" to the operation within it.

I also want to replace the literal 10 in "total > 10" with pageSize in both methods. pageSize is set to 10 on the line above, so behaviour is identical, and the two values can no longer drift apart.

A few points need care. The POST branch still reads at from the query string, while all the data fields come from the posted body. I must keep that split exactly, so the "generate", "del", "status_" and "save" branches see the same inputs. The export path and the news "del" and "savenstatus" handling sit in the GET branch and read from the query string. They must keep doing so, including the int.Parse of nstatus. The news method's "snt" branch reads tid and tname from the posted body and should keep that source after the rename. idList in the gift card method comes from the posted "ids" and must stay there.

For verification, I should check that a GET with filters and paging produces the same list, counts and page links as before, including the "c=" value. A POST for generate, save and delete should act on the same posted values and write the same tracker log entry under the same admin id. Callers are untouched, but I should still look over them once to confirm they pass the query string in the first collection position and the posted body in the second.